The encryption service fails on null or empty values. Encrypting one yields a cipher for nothing, or an exception for null, and decrypting one throws. Optional secrets, such as FTP passwords left blank, should pass through both directions unchanged so that saving and loading settings with empty fields keeps working.

Today Encrypt calls Encoding.UTF8.GetBytes on the plain text and runs AES-CBC over it, which throws for null. For an empty string it produces an IV plus a padding block, so an empty value comes back as a non-empty base64 string. Decrypt calls Convert.FromBase64String first and probably fails on null. On empty input it gets no bytes and cannot split off an IV. Callers that store optional credentials would need a guard each time. Putting the guard once, at the top of both methods, keeps the stored form symmetric: empty stays empty and null stays null, and every existing caller gets the behaviour without change. I will note this in the class summary.

A test should pin down that Encrypt and Decrypt both return null for null and "" for "". It should also check that a non-empty value still round-trips, as the FTP settings tests already rely on with "test".